The OBD-II adapter connection has no tests, and nothing in the test harness can play an ELM327 adapter on a virtual serial port. We want the harness to answer commands the way an adapter does, so the OBD path can be exercised end to end and regressions, such as a wrong PID, get caught.

Right now the test Device starts socat and runs a reader thread that only appends whatever arrives to `received`. The OBD code talks to an ELM327 adapter: it sends AT and PID commands ended by a carriage return and probably waits for a reply ending in the `>` prompt. A device that only records what it gets can't satisfy it. So I'm giving Device a public `Answer` callback that maps a command to its reply. The reader thread keeps a running buffer. For each CR-terminated command, it trims the text and sends the answer followed by "\r\r>".

I buffer across reads because one command can arrive split over several reads, or several commands can come in one read. A null `Answer` keeps the device silent, and that lets a test cover the timeout path. With the adapter answering, I found `speedString` is "010C", the same as RPM, so it becomes "010D". The tests should pin down the decoded RPM, speed and temperature, the progress steps and the adapter name. They should also check that a silent adapter leaves "Not connected" and an empty port name.